Searching invoices breaks when the search text contains characters such as '&' or '#'. The text goes into the request query as typed, so these characters cut off or change the query, and the wrong results come back. The same problem shows up in the other client search calls, such as branches, products, users, purchase orders, payments and attendance. A search should match exactly what the user typed, whatever characters it holds.

Right now SearchInvoice and SearchPendingInvoice put SearchText straight into the query string through interpolation. An '&' in the text starts a new parameter. In SearchInvoice that can collide with Status. A '#' ends the query as a fragment. A null SearchText just interpolates as empty. The summary comment on SearchInvoice already states that the text goes in without URL encoding. The fix is to run the value through Uri.EscapeDataString. It throws on null, so I coalesce null to string.Empty first. That keeps the current behaviour where null is sent as an empty value. I'd rather do this than build the URL some more elaborate way, because each method is a single query string and the other search methods in the client services take the same shape.

The status enum value needs no escaping, so Status stays as it is, and a null status is still sent empty. I also update the doc comment so it no longer describes the unescaped behaviour. The same change is needed in the branch, product, user, menu, petty cash, PO, payment and attendance services. A test should check that "a&b#c" reaches the server as one Search value, and that a null search text gives an empty Search value.